A rate code's one-time discount is set to apply on a chosen night number. For the leftover nights at the end of a stay, the discount always lands on the first leftover night, whatever night number is configured. The discount should come off the night actually named, counted from 1 on arrival, so guest charges match the rate setup.

The leftover-night loop runs x from 1 to remainder and compares discountOnceNightNumValue with x. Because of that, the configured number is read as "the xth leftover night" and not as the night of the stay. Whenever it matches, the code always subtracts from chargeList[numNights - remainder], which is the first leftover night, and then breaks. The existing comment even says this. The result is that a setting such as "night 5" either never fires or discounts the wrong night.

I'll compare against the absolute night number, numNights - remainder + x, and index chargeList at numNights - remainder + x - 1, since the list is zero-based. That applies to both the fixed-amount branch and the percent branch. The break stays in place so the discount applies once at most. If the configured night falls before the leftover range, this loop no longer matches it. How the earlier full-block loop handles discountOnce probably still needs a look. A test should configure a stay with leftover nights and a night number inside that range, then assert that only that night's charge is reduced.